The validation helpers in AuthPreviewWindow (ValidLogin, the code check, ValidName) each copy a string's length into a local `length` before testing its range. In the code check, that same variable is then reassigned for the second segment. This adds noise and makes it easy to misread which segment a bound applies to. The checks should test each string's length directly at the point of use. Every accepted and rejected input must stay exactly the same. This is part of a general readability tidy-up.

Today ValidLogin and ValidName store `login.Length` or `name.Length` in a local and then apply a range pattern: 3 to 32 for logins, 2 to 64 for names. The code validator does the same with `parts[0].Length`. Inside the three-part branch it then reuses that local for `parts[1].Length`. The local adds nothing, because Length is a cheap property and each value is read only once. The reassignment in the code validator forces a reader to check which segment the value belongs to. I'll inline `.Length` straight into each `is` pattern, so the bound sits next to the string it constrains.

Behaviour must not shift, so I keep the logic untouched. The `is >= 3 and <= 32` and `is < 2 or > 6` patterns stay as they are. The per-character lambdas stay, including the lowercase-only assumption in ValidLogin and the use of char.IsLetter in ValidName. The split on '-', the two-or-three-part check and the final 32-hex-digit test with Uri.IsHexDigit also stay. The comments above the checks still describe them accurately, so they stay too. Nothing outside these methods depends on the locals. A test should pin down the boundaries: logins of length 2, 3, 32 and 33; names of length 1, 2, 64 and 65; code segments of length 1, 2, 6 and 7 in both the first and middle positions; and a final segment of 31, 32 and 33 hex characters. With those in place, the tidy-up provably changes nothing.